The generator category enumeration has been reworked, and this heat-generation routine still refers to the old category names for biomass generators, absorption heat pumps and cogenerators. Until it follows the current names, the project does not build, and these generators could end up on the wrong calculation path. Update the routine to use the current categories. Biomass generators must still get the polyvalent biomass reduction. Both heat pump kinds must still go through the heat pump branch and the end-of-run Qos check. Cogenerators must still take their own branch. No calculation result should change.

The monthly generation loop in this partial class of cl11300_2017 decides what to do with each generator by comparing genXML.categoria against members of clGeneratoreBase_XML.E_CATEGORIA_GENERATORE. A biomass generator is cast to Archivi.clGeneratore_Biomassa so that RiduzioneBiomassaPolivalente can scale what is left for it. Electric and absorption heat pumps share one branch, which has a Select Case for plants that only cool. Cogenerators take a separate ElseIf. After all months, an OR of two UsoCategoria calls decides whether Epix5_genCALCOLO_Qos_POMPE runs and writes its text to the log.

Some of the names this routine uses probably no longer exist in the enumeration: Biomassa, Pompa_di_calore_Assorbimento and Cogeneratore. The sibling partial files are moving to the new names, for example GENERATORE_A_BIOMASSA for the biomass case and COGENERAZIONE wherever they used a cogenerator member. So this file has to follow. I will map biomass to GENERATORE_A_BIOMASSA and cogenerator to COGENERAZIONE. The absorption heat pump maps to POMPA_DI_CALORE_AD_ASSORBIMENTO_A_FUOCO_DIRETTO. I use that member in all three places where the old one appeared: the branch condition, the cooling-only Case, and the Qos check. The heat pump branch and the Qos check stay symmetric only if all three agree.

I could add the old names back to the enumeration as aliases, with the same values. That would leave two spellings for one category, and the other files are clearly removing the old spellings rather than keeping them. Changing only the references keeps the dispatch logic exactly as it is. None of the conditions, branch bodies or the cast change; only the member each comparison reads from.

There are a few edge cases. Visual Basic ignores case in identifiers, so Pompa_di_calore is the same member as the POMPA_DI_CALORE used in another partial file, and it can stay as written. Cogeneratore, on the other hand, is a different word from COGENERAZIONE, not just a case variant, so it must be replaced. I am mapping the absorption heat pump to the direct-fired member. I still need to check the enumeration for any other absorption member that used to fall under Pompa_di_calore_Assorbimento. If there is one, it needs its own decision, because otherwise it would silently skip both the heat pump branch and the Qos check. The biomass cast to clGeneratore_Biomassa only works if every generator in the new biomass category is still built as that class. I should confirm that where the XML generators are created.

Other partial files of cl11300_2017 are being updated together with this one. The rest of the project should also be searched for the old member names, including any XML or persistence code that stores the category by name or by value. A full build is the first check, since any name I miss becomes a compile error. Beyond that, a test should use one plant per generator kind and assert that the outputs are unchanged. For biomass, that means the Qgn values still show the reduction. For an absorption heat pump, including a cooling-only plant, the heat pump branch must run and the Qos text must appear in the log. For a cogenerator, the cogenerator branch must run.